In the script command loop, the "click" branch ends in a bare empty block. A reader can mistake that for a forgotten body or a slip. The branch should show plainly that doing nothing further is deliberate. Script behaviour must not change.

The loop reads commands from Console.ReadLine until Application.quitRequested is set or input runs out, and dispatches them through an else-if chain on words[0]. For "click", the condition itself calls Host.Click(argument). All the work happens there, and the body is an empty pair of braces. If Host.Click returns false, the chain probably falls through to the later branches. I want to keep that behaviour, so the call stays in the condition and is not moved into the body.

I will expand the empty body into a braced block holding one comment. The comment says the click already ran in a frame of its own, so nothing more is needed after it returns true. Removing the branch or rewriting it as a separate statement would change how a failed click falls through, so I leave the structure alone. No other code changes. Tests should show that "click" commands behave exactly as before.